When a tool runs its work on Revit's thread through RevitDispatcher.RunAsync, the result type comes from whatever the lambda happens to return. A describe lambda that returns a JObject yields a Task of JObject, not the JToken a tool reply should be. Callers then need casts or explicit type arguments to line up with the reply. A plain tool call should always produce a JToken reply without any extra annotation. Two-phase tools that need a different result, such as a captured Document, should still be able to ask for it by name.

Today RunAsync<T> takes a Func<UIApplication, T>, so the compiler infers T from the lambda body. That is the root of the mismatch. A lambda ending in a JObject gives a Task<JObject>, and that does not fit a tool reply typed as JToken, even though JObject is a JToken. Because Task is not covariant, every such call site either spells out <JToken> or works around the type.

I want two entry points. The first is a non-generic RunAsync that takes a Func<UIApplication, JToken> and returns a Task<JToken>. A lambda returning a JObject converts into that delegate, so a call with no type argument always lands on the JToken form. It simply forwards to the generic one. The generic RunAsync<T> should then take a Func<UIApplication, object>. T no longer appears in the parameter, so it can never be inferred and must be named: RunAsync<JToken>, or RunAsync<Document> for a two-phase tool. The result is cast to T inside the queued action. Any other way of keeping inference would still resolve the JObject case to a Task<JObject>.

That cast sits inside the existing try, so a lambda that returns the wrong type faults the task rather than throwing on Revit's thread. A null result is fine for reference types. A value-type T with a null result would probably fault the same way. The Denied and TimedOut paths are unchanged and still throw McpException with kind RevitBusy. I can shorten that JObject reference once Newtonsoft.Json.Linq is imported.

Callers that relied on inference for a non-JToken result must now name their type. The two-phase job helper in another file needs RunAsync<Document>, and other call sites still need a look. Tests should check three things. A JObject-returning lambda resolves to a JToken result. RunAsync<Document> hands back the document. A mismatched return type surfaces as a faulted task.